The maintenance-record edit view model has a property that controls whether the record error text is shown. Its name is misspelled as "Vibility". That makes it confusing and hard to search for. It should be renamed to the correct spelling and keep working exactly as before.

Today the view model exposes `RecordErrorTextVibility`. Its setter stores the value in `_recordErrorTextVisibility` and raises `OnPropertyChanged(nameof(RecordErrorTextVibility))`. The save validation sets it to true, together with the translated "EditMaintRec_NoText" message, when `RecordText` is null or empty. Otherwise it clears the error text and sets it to false. The backing field is already spelled correctly, so only the public name is wrong.

I'm renaming the property to `RecordErrorTextVisibility` and updating both places in the validation that assign it. The notification uses `nameof`, so the raised property name follows the rename without any extra change. I'd rather not keep the old name as a forwarding alias. That would leave two names for one value and keep the typo alive.

The real risk is string-based bindings. Any view binding to the old name by text would fail quietly at runtime, and the compiler would not catch it. I still need to look for such bindings and update them. A test should check two things. First, setting the property raises PropertyChanged under the new name. Second, saving with an empty `RecordText` sets it to true, and saving with non-empty text sets it to false.